The library test for jobs 22–26 does not cover the stats panel. It checks that the alive readout and item manager stay hidden, but nothing checks that the stats panel is hidden or that typing a value into its Strength field changes the game's strength upgrade. Tests should pin both behaviours so that a regression shows up.

Right now the test runs a frame and asserts that neither "Alive:" nor "Item Manager" is on screen, while "1000 x 750" and "Sale" always are. Later it checks that the minotaur's alive value is stable and that pressing "m" adds moves. Nothing covers the stats panel. I add "Strength:" to the hidden-at-start condition so that the test checks the panel is hidden at that point. Then, after the alive check and before the "m" press, I type "3" into the Strength field, advance one frame, and assert that Game.instance.state.upgrades.strength equals 3. That way the text input is known to reach the state and is not only drawn. I still need to check that the panel is visible at that step and that its field is labelled "Strength", because Host.Type depends on that label.

Separately, `using System;` looks unused in this file, so I drop it. I should confirm that nothing here still relies on it, for example a bare `Math` or `Type` reference.